In the third-party (party master) screen, the six extra field values for a party are not filled in when an existing party is opened for editing. This happens both when a row in the grid is clicked and when a party is loaded through the lookup path. The boxes stay empty or keep stale values. Pressing UPDATE then overwrites the saved extra fields, because the update writes all six back. Editing something unrelated, such as the contact number, should leave a party's extra field values as they were stored.

When a grid row is clicked, the handler fills the edit controls from the row's cells: name, contact, GSTIN, outstanding amount and so on. It then switches btnEdit to "&UPDATE" and hides pnlopen. The second load path does the same from drLti, reading columns like TGstinnumber and TPendingAmtlimit. Neither path touches txtFieldValue1–4, cbFieldValue5 or txtFieldValue6. The update writes all six fields back, so any save after editing silently replaces stored extra values with whatever happens to be in those boxes.

The drLti path already reads from a row of the party table, so there I can read Field1Value through Field6Value directly alongside the other columns. The grid path is harder. itemsDataGridView carries no columns for the extra fields, and adding six columns to the grid's query would change what users see. Instead I'll fetch the party's row from ThirdPartyMaster by ThirdPartyId using Eid, through objdal.GetDataTable with a parameter. I'll assume Eid is already set from the clicked row at that point, which I should confirm. I use Convert.ToString so that DBNull becomes an empty string. cbFieldValue5 is a combo box, so I set its Text rather than a selected index, because the stored value may not be in its list. If the lookup returns no rows, Rows[0] will throw. That is probably acceptable for a row that was just listed, but it is worth keeping in mind.

The test should save two parties with txtFieldValue1 set, then click one party and change only its contact number. After the update it should assert that both TContno and Field1Value hold the expected values in the database.